Callers of IncidenciaDirecta in clsControlCambios must pass a document number and a text every time, even when the document has no number yet or there is nothing to add. Those two arguments should be optional, so such calls can leave them out and still log the incident.

IncidenciaDirecta already copes with a missing number. It runs sNumDoc through objFun.QuitarNulo, and when the result is empty it writes the user's number from nUsuario() instead. The form replaces that number with the document's own when the document is validated. So the only reason callers must pass sNumDoc is the signature. The same goes for sTexto. Making sNumDoc Optional with a default of Nothing, and sTexto Optional with a default of "", lets a call give just the user and the document type. Nothing inside the method needs to change. I prefer this over an overload because it keeps a single entry point, and existing positional calls stay valid.

A test should check three cases. A call without sNumDoc inserts the current user's number into nNumDocumento. A call with only sNumDoc inserts an empty strDatos. A call with all four arguments behaves exactly as it does now.